The SQL-dialect helpers (date conversion, sysdate, null handling, string-to-number) are reached through a class with an unclear name, MilaRo, which makes the service code hard to read. The wanted outcome is that every call site across the services uses one plainly named helper, DBSyntax, so readers can tell these calls build database syntax.

Right now CheckForDuplicateEffectiveDate gets the EFFECTIVE_DATE value, trims it, doubles single quotes and passes it to MilaRo.GetStringAsDate with the lowered global input date format. The resulting expression goes into a count query on TARIFF_EFFECTIVE_DATE_T. The logic is fine. The problem is only the helper's name, which says nothing about what it does. The same MilaRo calls show up in the role, user, mapping and serial-number services, covering GetSysdateSyntax, IsNull, GetDateAsString, GetStringAsNumber and GetSysdateObject.

I'm renaming call sites to DBSyntax and leaving arguments and escaping alone, so the generated SQL should come out byte-for-byte the same. A wrapper or alias would keep both names in use, and I want to avoid that. Every other MilaRo reference in the solution still needs a search so nothing fails to build. A test should check that the effective-date query text is the same before and after the rename.